The summary year cache stores each symbol's history under a key built only from the symbol and "-SY". A lookup for any year gets back the previous year's data, so a request for another year shows the wrong records. Cached year data should be returned only for the year it holds.

Right now the refresh loop fetches RetrieveStockHistoryRecords(symbol, DateTime.Now.Year - 1) and stores it under symbol + "-SY". GetMyCachedItemSy joins the caller's key and separator, and the year service passes "-SY". So any year asked for hits the same entry and gets the previous year's list. The database fallback only runs when the key is missing, which after the first refresh is probably never for known symbols. The fix is to put the year into the key when storing and to pass "-SY" + year when looking up. That way only the cached year matches, and other years miss and fall through to the database. I compute the year once into a local, so the fetch and the key cannot disagree across a New Year boundary.

I keep the GetMyCachedItemSy signature as it is and only widen what callers pass as the separator. The GARVILIX loader, its GetCachedItemSY caller, and the doc comments all need the same update. A test should cover two things: that the previous year returns the cached list, and that any other year returns null so the database path runs.